Editing a region on the main window doesn't round-trip. When a region is selected, its type and barcode drop-downs don't pick up the stored setting. Separately, a grid that is given a new table under Mono shows no columns, or doesn't show rows added later. Users need to select a region, see its fields filled correctly, edit it, and see the grids reflect current data.

The helper that selects a combo entry walks pList.Items and compares each item's Text with pValue. The combos for region type and barcode are filled with ComboBoxItem objects whose Text is a display name such as "Barcode" or "CODE128". The region columns probably store the numeric enum value, so the match never hits and the selection stays wherever it was. I'll cast each item to ComboBoxItem and compare its Value with CDbl(pValue). This assumes every item is a ComboBoxItem and that pValue is numeric, since either the cast or CDbl throws otherwise. mComboItem needs to be declared in that method, which I still need to check. Other callers that pass display text would now break, so those need a look too.

In the grid refresh, re-adding the table style only fixes the empty-columns case. Mono also keeps the old table's selected rows, so rows added to the new table stay hidden. Setting DataSource to Nothing and then back to the same object rebinds everything before the columns are auto-sized. A test should select a region, check that the fields load, update it to Barcode/CODE128, and assert the stored values.